The card-file load tests have two gaps. First, the driver card download built by the test helper always carries the same activity day. A test that needs a different sequence, such as crew driving or a manual entry, cannot get one without copying the whole file builder. Second, nothing checks what happens to vehicles-used rows when a card is loaded again over a period already stored as a Hole row. A card record that falls inside a Hole row's dates must not leave a second, overlapping row for that card. I want a test for this, and a helper that accepts custom activity changes.

Today `DriverCardFile(cardNumber, surname, secondGeneration)` builds a complete first or second generation download. Its 0x0504 activity file is fixed to one working day: rest from midnight, then work, driving, a break, driving, work, and rest from 1080. Everything else in the file is useful as it stands: identification, events, faults, vehicles, places and signatures. The only gap is that the activity day cannot be changed. A parser test for manual entries needs a card whose day holds crew driving with the card inserted, and a work change with the card not inserted. Building that file by hand would duplicate all the framing.

I'll add a trailing `params ushort[] changes` to `DriverCardFile`. When it is empty, the existing default sequence is used. When it is not, `DriverActivity(Day, changes)` gets the caller's words instead. Because the parameter is `params` and comes last, every existing call keeps compiling and produces exactly the same bytes. I prefer this to a separate overload or a second builder method, since the rest of the file layout then stays in one place. The parser test in the other test class can pass something like 0x0000, 0x5800 | 480, 0x7000 | 600, 720 and check the `ManualEntry` flags. The summary comment gets one line saying that other activity changes may be given.

The second need is a save-side check. The test loads a card whose vehicle record covers roughly 08:00–18:00, according to the fixture's layout. It then finds that card's stored `VehiclesUsed` row, rewrites its `Source` to `VehiclesUsedSource.Hole`, widens it to 07:00–19:00, and commits. After that it loads the same file again. The card's own record lies entirely inside the Hole row's dates. So the expectation is that no additional card-sourced row appears, and exactly one vehicles-used row for that card number remains. I'll match rows by `CardNumber.StartsWith("P0000033333333")`, because the stored number may carry the trailing check digit or padding differently from the file name.

On edge cases, this test only pins down the fully-contained case. A card record that reaches outside a Hole row should probably still produce a row for the uncovered part, which is what the test's name points at. This test does not cover that case. I also need to reuse `LoadAndSave` twice on the same path, so the second load should be re-processed rather than short-circuited as a duplicate file. Whether that holds still needs a look at how `LoadAndSave` treats a repeated file. The verification connection is opened read-only with `CreateNewConnection(false)`, like the other checks in this class.

The test itself should assert a single row for that card after the reload, and nothing about which row survives. The parser test should assert the `ManualEntry` sequence of false, true, false, false for the first four activities of the day.